Several UI pages hard-code literal strings for things defined elsewhere: the "UWP" platform name, a translator's display name, the drawer icon file name and a preference key. A typo in any of them fails silently at runtime and never fails the build. These values should come from one shared source so they stay consistent across pages. Behaviour on every platform must stay exactly as it is.

Today this page checks `Device.RuntimePlatform == "UWP"` to decide whether to add tap recognizers in code. It also passes "Braderex Brivavex" straight into the Polish translation item. The same literal-string pattern shows up in the master page (the icon "hamburger.png" and the "FirstTimeAppLaunch" key used for both get and set) and in a control's UWP check. I am replacing the platform check with Xamarin's `Device.UWP` field. It should hold the same value, but the compiler now verifies the name.

For the translator's name I am using a shared constant in `VisualStimulation.Core.Common`, which needs a using here. A name like this probably appears in other places too, such as feedback text, and those still need a look so the values match. The Portuguese translator's name stays a literal for now. I leave the title strings and command names as they are. Nothing about the bindings changes; only where the values come from.

A test should check two things. First, that the Polish item still shows the same name. Second, that the first-launch flag is read and cleared under one identical key, so the drawer still opens only on the first run.